In the live crossing order control, a car with no sector crossing recorded yet is sometimes drawn with every sector lit green, or the drawing loop misbehaves, as if it had crossed them all. The indicators should stay unlit until the car has actually crossed a sector. That way the live view shows real progress in both places where the sector indicators are drawn.

Both drawing routines copy LastSectorIndexCrossing into lastSectorIndex. They then fill a lime rectangle for every index from 0 up to and including that value. Judging by the symptom, the property probably returns int.MaxValue as its "nothing crossed yet" sentinel, though I still need to confirm that in its getter. With that value the loop bound i <= lastSectorIndex is never exceeded. It would draw far past myNumberOfSectors, and at the top i++ overflows, so the condition never turns false and the loop never ends.

The smallest fix is to map int.MaxValue to -1 at both call sites. The loop then draws nothing for such a car. I could change the property itself, but other callers may depend on the sentinel, and I don't want to find out by breaking them. Clamping the loop to myNumberOfSectors - 1 would stop the overflow, but it would still wrongly show every sector as crossed. A test should check that a car whose sector index is int.MaxValue gets no green rectangles, and that indices 0 and myNumberOfSectors - 1 still fill the expected count.